When a recording lookup fails, the file plugin keeps going with stale or empty data. Playback raises VideoReady twice, and a position-query error falls through. Exports outside any recorded span should produce no frames, and valid spans should export correctly.

Today, when StartPlayback fails to look up a file, it raises VideoReady with a null file and offset 0. It then carries on, builds strPath from whatever the buffer holds and raises VideoReady a second time. When QueryVideoPosition returns nonzero, the error is logged and the code still runs on. The thumbnail exception handler stops processing but leaves MPList_ filled and GetThumbnailsStatus unchanged. I want each failure to end cleanly: return right after the single VideoReady, return after the logged position error, and on a thumbnail exception clear the list and mark the status Terminated. I also need to fix the summary comment so it describes one VideoReady event.

The export path probably shares this lookup, so the test should cover both outcomes through FilePluginManager.ExportVideoFromFileToFile. It writes a temp history file that maps port 4010 at a known Unix time to a temp file. Exporting one second starting ten seconds into the recording should fire ExportImage 11 times. Exporting a span that starts five minutes before the first export, which is before the recording begins, should fire none.